Several methods assign a computed value to a local variable only to return it on the next line. This adds noise and triggers the "unnecessary assignment before return" analyzer hint. The methods should return the value directly, with unchanged behaviour.

In the offering class, the VAT helper that adds VAT multiplies priceExcludingVat by (normalTax + vatRate?.Rate).GetValueOrDefault(). It stores the product in a local called result and then returns it. CalcExcludingVat does the same with a division. Both methods already return the input price unchanged when vatRate is null. The local adds nothing: it has no meaningful name and the method never uses it again. The same pattern shows up in the invoice text replacement method and in two places in OAuthRedirectHttpListener, the auth code read and the HTML page built from the template. I am cleaning them up together so the codebase stays consistent.

I am collapsing each one to a direct return of the expression. Extracting a better-named variable would not help, because the method names already say what is returned. The arithmetic, the null guard and the evaluation order all stay exactly the same, so existing price-calculation tests should pass untouched. A quick check is that both directions still round-trip a price for a given rate and a null rate.